The value helpers in Lormevia.Common, which test whether a value is an error, read it as a number or a boolean, or map it to an error code, can only be called as static methods with the value passed in. Callers want to call them directly on a value, such as v.IsError(), so that formula-evaluation code reads naturally. Today that call does not compile.

IsError, AsDouble, AsBoolean and AsCVError are already public static methods that take the value as their first parameter, typed object?. Nothing stops them from being extension methods except the missing this modifier. IsError uses AsCVError internally and treats only an int that maps to a nonzero code as an error. Marking all four as extensions lets code written like v.IsError() compile, for example a FILTER evaluator that checks whether an int is an error. It also fits how FilterChars on string is being treated.

I keep the signatures and bodies unchanged, so existing static calls still compile and behave the same. Because the receiver is object?, these methods will show up in IntelliSense on every value. I accept that as the cost of the clean call syntax; a typed wrapper would add allocations and churn for no gain. The class must be static and non-generic for extension methods to compile, so I probably need to check that. No behaviour changes, so a test only needs to confirm that the extension-call form gives the same results as the static call, for example that a plain int which maps to no error code is not reported as an error.